The property-grid item type used by the options and defaults dialogs exposes its key members under opaque names: method_13, method_15, method_10, method_17, method_18 and a field type_1. Every dialog that reads a row index, writes a displayed value, marks a row read-only, sets a description, compares a caption or checks an editor type has to guess what these do. We want these members to have names that say what they mean, and every caller across the dialogs updated to use them. Behaviour must not change: the same rows get the same values, flags and descriptions as today.

In the EPANET options form, the set-value handler looks up the row through e.GetPropertyItem().method_13(). It uses that index to tell the extra property apart, to validate through tag.ValidateValue and to write into tag.GetValues(). It then pushes the text back into the item with method_15. The get-value handler uses the same index for GetChoices and for reading values. When the grid is built, rows 11 to 0x10 are locked when the version code is below 20201. They are locked through method_10(true) and annotated through method_17 with the localized "9975" message. Other dialogs also use method_18 for caption comparisons (FormDefaults and the landuse editor) and type_1 for the editor type (FormENDefaults and FormDefaults). Nothing about the logic is wrong. The problem is only that the names hide intent.

I will rename these members in place on the property item type. The names will be GetRowIndex, SetCurrentValue, ChangeReadOnly, ChangeDescription and GetCaption, and the field becomes editor. The other option would be to add wrapper methods and leave the old members as they are. I am not doing that, because it keeps two names for one thing and leaves callers inconsistent. A plain rename is mechanical, and the compiler catches every call site I miss. I also have to check any other callers of these members, probably more dialogs built on the same grid, and update them at the same time. The -1 row index used for ID and flow-length rows has to keep meaning the same thing, since several handlers branch on it.

Because this is a pure rename, tests should pin down that behaviour is unchanged. In the options dialog, editing a normal row should still validate and store the value at the same index. Editing the extra property should still go through gclass1_0.method_6. Rows 11 to 16 should still come out read-only and carry the EPANET2.2 note for versions below 20201. In the defaults dialog, coordinate-system rows should still be detected by their editor type.